The download/sync code is cluttered with casts that convert values to the type they already have, plus a needlessly wrapped thread-pool callback. This noise makes the code harder to read and review. It should read cleanly, with behavior left exactly as it is.

Three spots in this file carry redundant conversions. When ThreadCount is below MaxThreadCount, the code queues the work item by wrapping `workItem` in an explicit `new WaitCallback(...)`; passing the method group directly produces the same delegate. The pending-download check casts `PushDownloadQueue[0]` to `Article`. The sync-reply handling casts the attribute's `InnerXml`, which is already a string, to `string` before storing it in `MediaServerId`. None of these changes what runs.

The one I need to confirm is the queue. Dropping the `Article` cast only compiles if `PushDownloadQueue` is a strongly typed collection of `Article`; if it is still an untyped list, the cast has to stay. I keep this to pure simplification rather than restructuring the surrounding logic. The matching cleanups elsewhere, such as the image cast, the enum boxing and the height multiplication, go in alongside it. No new test is needed: a clean build, plus existing download and sync runs behaving the same, is enough.